Pin-to-function auto-assignment for 1D tables is out of step with the reworked ELStructFieldNames, which now uses snake_case field names such as axis_selector. Where the UI looks up a 1D table's input byte, the lookup has to use the new naming. Otherwise it stops compiling or reads the wrong field, and pins stop picking up their table functions.

Today the UI walks the item names. For a 1D table it reads a byte through ELGenericItem.GetByteValue with ELStructFieldNames.Input. It then maps that byte index through channelDef.Inputs and assigns the function if the result equals pinChannel. A failed read or an unknown index leaves the pin unassigned. The field enum has been renamed to match the item structs. Elsewhere the JS bridge already reads "axis_selector" through ELStructFieldNames.axis_selector with a ref byte, and the old PascalCase members like ClampLower and AxisSelector are going away. The 1D table's input is that same axis selector byte, so I switch the key to axis_selector and keep the ref call form, the TryGetValue check and the string comparison as they are.

I could add an Input alias to the enum instead. But that would keep two names for one offset, and the rest of the project is moving to the struct names. Other callers of the old enum members probably need the same update and still need a look. A test should pin down that a 1D table whose axis_selector maps to the pin's channel gets assigned, and that one with an unmapped index stays unassigned.